FindPagesInRole gives back only the pages whose names match a fixed "b" pattern, not every page in the role. The same goes for the users of a role in the related provider. Callers need the full list, so both should return everything that belongs to the role.

Today FindPagesInRole passes the caller's PageName as @PageName, but it hard-codes @PageNameToMatch to the literal "b". The stored procedure probably applies that value as a LIKE pattern on the page name. If so, "b" with no wildcard only matches a page named exactly "b". The result is an almost always empty list. The doc comment also muddles things: it says "page" where it means "role". The method's job is to list the pages assigned to a role.

The fix is to pass "%" as the match pattern so every name qualifies. I considered removing the parameter, but it is probably required by the procedure's signature, so the pattern should be one that matches all names. I'll correct the summary, param and returns text to say "role". The users-in-role method elsewhere has the same hard-coded "b" for @UserNameToMatch and needs the same treatment. A test should add several pages to a role and check that all of them come back. It should also check that a role with no pages still gives the empty result the method already produces.